The shared infrastructure that the report studio service depends on (AI engine, quota exception, module access, dataset registry, free query, catalog, entity resolution, failure diagnostics) now goes by the Velrato prefix rather than Sila. The studio service still refers to the old Sila names, so it no longer lines up with the rest of the codebase. It needs to point at the Velrato names while behaving exactly as it does now. That means the same permission and quota refusals, the same messages, the same knowledge files and the same catalog payload.

SilaReportStudioService is the entry point for the studio's gates and generation. DemandAiLicensed, the capabilities check, the dataset and catalog listing, definition validation by source kind, the cached system prompt blocks, and the generation loop with retries all live here. Each of them calls into shared helpers by their Sila-prefixed names: SilaAiQuotaException, SilaModuleAccessService, SilaReportDatasetRegistry, SilaReportStudioFreeQuery, SilaFailureDiagnostics, SilaReportStudioCatalog, SilaAiEngine and SilaReportStudioEntityResolution. Those helpers are being carried under the Velrato prefix, which the file already uses for VelratoReportStudioContext and VelratoReportStudioTemplates. The remaining old references are the mismatch.

My plan is a mechanical retargeting of each reference to its Velrato counterpart, with no change in logic. I don't want to keep compatibility aliases or wrapper classes under the old names. The file already mixes in Velrato types, and the sibling studio class, the account quick actions and the invoice print balance code are being moved the same way. A shim would leave two names for one thing and invite drift. I'm also not touching the Sila-named pieces that aren't part of this move: SilaReportStudioRepository, SilaReportStudioAccess.IsSilaProduct, SilaAiQuotaService.EvaluateExecution, SilaReportStudio.Validate, and the class name itself. Renaming them here would widen the change beyond what the shared layer did.

Some identifiers look like candidates but must stay as they are, because they are data rather than type names. The report flag "BarSilaAi", the knowledge file names "SILA_AI_PERSONA.md" and "SILA_AI_DATABASE.md", the "studio_quota" and "budget_" codes, and the Arabic user-facing messages all stay unchanged. The same goes for the method name HasSilaAiLicence. Only the type that owns it changes, to VelratoModuleAccessService. Changing the member would break other callers.

The quota path needs care. There are two places where a quota refusal is thrown, one in the capabilities check and one when the gate from EvaluateExecution blocks, is disabled, or is missing. Both must throw the same exception type that callers catch to tell a quota refusal apart from an UnauthorizedAccessException. Those catch sites live elsewhere. They probably move along with the shared layer, but I still need to look at them so none is left catching a type that no longer gets thrown. The arguments themselves, the reason text, "studio_quota" and Nothing, stay exactly as they are. The failure text path should also keep choosing VelratoAiEngine.BudgetText for codes starting with "budget_" and FailureText otherwise.

Diagnostics are another spot. The templates catalog swallows non-authorization exceptions into an empty array after capturing them under "ReportStudio.TemplatesCatalog". The generation loop captures its last fault under "ReportStudio.Generate" before throwing its generic message. Those capture keys must stay identical so existing diagnostics remain searchable. The cached system blocks are built once under a lock. Swapping VelratoAiEngine.Knowledge in for the old call should produce the same text, provided the knowledge lookup resolves the same files.

For tests, I mainly want the build to succeed, plus a few behavior checks. A capabilities check with reason code "quota" should raise the quota exception and not UnauthorizedAccessException, and a blocked quota gate should do the same. The capabilities payload should still list registry datasets filtered by ReportAllowed, and it should still report free_query availability and the catalog entries. A "query" definition should be refused when free query isn't available. Entity resolution should still return its pick-list result unchanged without going through Validate.